In the stage transition panel, the boss-name lookup declares its locals with the m_ prefix, which the project reserves for member fields. That makes them look like class state. They should be named as ordinary locals so this part of the ongoing naming cleanup reads consistently, with no change in behaviour.

When m_NextIsBoss is set and m_BossName exists, the block declares two locals, m_BossInfo and m_BossType, and passes them by ref with levelTo to MapList.Instance.onGetMob. It then writes the boss's Name into m_BossName.Text. Next to real fields like m_BossFight and m_BossName, the prefixed locals suggest the panel holds boss info as state, and that misleads readers. The same kind of tidy-up is going on elsewhere, for example WeaponbyID becoming WeaponByID and MapExpaned becoming MapExpanded.

The fix is to rename them bossInfo and bossType. I keep the ref call, the initial null and MapList.MobType.MOB values, and the null guards as they are. I am not promoting them to fields, because nothing outside this block uses them. I am also leaving the unguarded bossInfo.Name dereference alone, so this stays a pure rename. A test needs only to confirm that the boss name still shows when the next stage is a boss.